The SNMP value converter that every query path shares is called `ToPy`. The name gives no hint of what it does, which is turn an SNMP value into a plain .NET object, or null for missing or exception markers. A reader of the session's get, multi-get and walk code has to open the helper to learn what the call returns. Give it a name that says what it produces. Behaviour must not change, and every caller in the session and client code must keep working.

Today `SnmpSession` calls `SnmpPrinterClient.ToPy` in four places. The single get uses it on the first variable once it has checked for a non-zero error status and an empty variable list. The multi-get uses it for each returned OID before filling in absent OIDs as null. The GETNEXT walk and the bulk walk both use it when storing the key relative to the prefix. The helper itself is `internal static object? ToPy(ISnmpData val)` in the client class, and its doc comment already says it converts an SNMP value to its native .NET equivalent. The name is unclear and does not match that description, so I want it to read as what it returns.

I'm going with a plain rename to `ToValue` rather than a wrapper or an extension method on `ISnmpData`. An extension would change how every call site reads and would spread the change further. An alias would leave the unclear name in place. The method is `internal`, so nothing outside the assembly binds to it. I still have to update the calls inside the client class itself: its own get path and its table walk both call `ToPy` on `pdu.Variables[0].Data` and `v.Data`. While I'm in those files I'll also tidy a few stale comments, such as the old strategy list in the sticky-cache note and the "PERF:" prefixes. I'll grep the whole project for any remaining `ToPy` reference, including test projects, which may reach it through InternalsVisibleTo.

Nothing about conversion changes. Null and exception markers still map to null, and the empty-key skip and the non-increasing-cursor break in the walks stay as they are. Existing tests that check get, multi-get and walk results, including null for noSuchObject values, should pass unchanged. If a test calls the helper directly, it only needs the new name.